The inmate screen no longer builds against the current library. Several enum members and access flags it refers to have been renamed or regrouped, and the other screens are being moved to the new names. The inmate screen needs the same update. That covers the inactive-account permission check, the EM officer list load, the debt export caption choice and the bank account list load. Once updated, the screen should compile and keep working as it does now.

The inmate control still uses the old names. The inactive-search check combines Inmate_Financial_Full, Inmate_Financial_EditFinancialEntries and FinancialEntryAccess. The officer list loads with UserList.DBFindEnum.ShowAll. The SDC/TRIP caption test compares against TRIPFormat.SDCExport. The bank account combo loads with BankAccountList.DBFindEnum.ShowActive. The same kind of renames is happening in the debt collection list, fund edit and account find code, where Detail becomes TransactionByID, EntityGroupEnum.Fund becomes SiteFund, and so on. This file has to follow or the build breaks.

I am mapping each old name to its new counterpart rather than adding aliases in the library. Aliases would leave two names for one thing. The permission check is the one where meaning shifts. It moves from three financial flags to ViewClosedAccounts, which says what the check is for: whether the user may search inactive accounts. I keep the three-way Or shape so the call site stays the same, although all three operands end up the same flag. The "If not a system administrator" comment was already loose, and it stays as it is. Before relying on these mappings I need to look at a few things. Does UserList's AllUsers return what ShowAll returned? Does BankAccountList's All include inactive bank accounts, where ShowActive did not? Does DebtExportFormat.SDC line up with the stored option value?

For testing, the main check is that the project builds. Beyond that, a user with ViewClosedAccounts should keep the inactive search and a user without it should lose it. The SDC option should still give the "SDC Debt" and "All SDC Debts" captions. The bank account combo should list the expected accounts.